When the persistence layer reads binary data back as a requested type, it builds whatever types the stream describes, whether or not they belong to that type. Data written as a List<Plain> can be handed to FromBinary<Plain> and the formatter still builds the list first. Reading binary data should build only types the requested type can hold, and otherwise fail with a SerializationException, so mismatched data is rejected early and clearly.

Today the binary read path makes a bare BinaryFormatter and casts the result of Deserialize to T. The formatter resolves every type named in the stream on its own, and the cast to T is the only check. That means the whole object graph is built before anything looks at whether it fits. I want the formatter to ask before building each type, which BinaryFormatter already supports through its Binder property. So I'll add a private nested SerializationBinder that is built from typeof(T). It collects the types T can reach: the type itself, its element type for arrays, its generic arguments, and the field types of every non-[NonSerialized] instance field on T and each base type. The walk stops when a type is already in the set, which keeps recursive types from looping. BindToType resolves the name with Type.GetType and throws SerializationException if the name does not resolve or is not in the set.

An allow-list made from T's fields is better than a fixed list of names, because it follows each caller's T without extra setup. The limit is that fields typed as object, an interface or an abstract base will only allow that declared type, not the concrete types stored in them. Callers that persist such fields probably need checking. I also need the usings for FieldInfo, HashSet and SerializationBinder. The test should pin down both directions. A List<Plain> written and read back as List<Plain> keeps its Name. The same bytes read as Plain throw SerializationException.